In the announcement editor, a publisher longer than 15 characters can still be saved as long as it matches the allowed-character pattern. Saving should be blocked for any publisher over 15 characters, with the mark shown as usual through dxErrorProvider6.

Today `checkpubliser` only enters its error block when the trimmed publisher text fails the regex. The over-15 check sits inside that block. So a long publisher made only of allowed characters matches the pattern, skips the block, and `eo` stays false. That means the length limit only applies to text that already fails the pattern. The fix is to also enter the block when `txpubliser.Text.Length > 15`. The inner branch already handles that case, so the existing length handling and the dxErrorProvider6 mark are reused as they are.

I won't fold the length limit into the regex. The pattern ends in `${6}`, which is unclear, and rewriting it risks changing which short names pass. The length is measured on the untrimmed Text while the regex tests the trimmed text. That matches the inner check, so I keep it. A test should pin down three cases: a 16-character publisher that matches the pattern blocks saving and shows the mark, a 15-character valid one does not block, and a pattern failure still blocks.